When someone logs in to the cash desk with the configured system administrator login, they get no permissions. They cannot open or close all sessions, act as supervisor, and so on. The admin login should have the same administrator rights as the main login, so it can actually manage the cash desk.

Right now, when `login` equals `this.Profile.Parameters[CashSPvg.SysAdmin]`, the code builds an empty `Dictionary<CashierPermissions,bool>` and a stand-alone `Cashier` with Id 0 named `CultureStrings.Administrator`. Any check against that dictionary finds nothing, so the admin can do less than an ordinary cashier. I'll fill the dictionary with the administrator set and mark each entry true: CloseAllSessions, OpenAllSessions, Supervisor, AbleToReserved, CopyPaste and HaveGoodCashierAccount. I'll also update the comment. The cashier object stays the same.

I'm listing the permissions explicitly instead of loading them from the regular path in the else branch. The admin cashier has Id 0 and probably has no stored rights to look up. I still need to confirm this list matches what the main login's administrator actually gets, and that no other enum values are missing. Consumers probably test with ContainsKey or the indexer, so every key has to be present. A test should log in with the SysAdmin login and check that each of these permissions is present and true, and that an empty login still returns early.